The playground scene can freeze. When the cleanup step is done and there is only one next button, choosing which next button to show loops forever whenever `Val` matches the only index, so the scene never finishes loading. With a single button, that button should simply be shown. With several buttons, a different one from `Val` should still be picked. The home, music room, menu scroll, dress-up and final music screens also lack test coverage of their progress-based behaviour, so regressions like this go unnoticed. Both need fixing.

In `PlayGroungManager`, the branch that runs once the cleanup is done picks a random index into `NextBtn`. It then re-rolls with `Random.Range(0, NextBtn.Length)` for as long as `Val == randVal`. The comment on that loop already admits the flaw. With one button the only possible roll is 0, so if `Val` is 0 the loop can never exit. Because this runs while the scene starts up, the whole scene hangs and nothing after it runs.

The smallest correct fix is to re-roll only when there is more than one button, by adding `NextBtn.Length > 1` to the loop condition. With a single button, index 0 is the only sensible choice anyway, even if it equals `Val`. Showing it is better than showing nothing. I could rewrite the selection to draw from the indices other than `Val` directly, for example by rolling over `Length - 1` and shifting past `Val`. That removes the loop entirely, but it changes the random distribution and touches more code than the bug needs. The guard keeps the existing behaviour identical for two or more buttons. I'll also reword the comment so it says re-rolls happen only when there is more than one button.

There are edge cases to keep in mind. If `Val` is outside the array, the loop ends on the first roll as before. An empty `NextBtn` also skips the loop now, but whether the code after it indexes `NextBtn[randVal]` safely in that case still needs a look. I'm not setting out to change that path here.

The test for the playground should pin down three things. First, with cleanup not done, `cleanups/1` is on and `popups` is off. Second, after `Showpopup`, reloading with a single `NextBtn` turns that button and `popups` on and `cleanups/0` off. That proves the load no longer hangs. Third, with three buttons and `Val` set to 1, button 1 stays off and exactly one of buttons 0 and 2 is on. `CommonManager.IsPlayGroundCleanup` is static, so the test must reset it afterwards to avoid leaking into other tests.

While adding coverage, the neighbouring screens are worth pinning too, since they also key off static progress values. On `musicDressPopUp` with `CommonToolMake.chartempId` at 2, mask 2 is hidden and mask 1 is shown. `charBtns/1` stops blocking raycasts, mask 0 is hidden, and `LoadingDressUp 0` activates dress 0. On `musicFinalManager` with `FinalMuiscScene` true, `musicPanel/0` is off and `dragEndObjs/1` and `popupManager` are on. Each static gets reset at the end.

A second test covers the home and menu flow. With `isTitleAnim` set, the title starts at zero scale and reaches full scale after a couple of seconds. `moveObjs/1` settles near its end pose, between -2.5 and -1.5 in y, then keeps moving in y while x stays at 5. At least one of the particle systems is playing by then. With `musicleve` at 2, the first two masks in `musicRoomPopUp` are hidden and the third is shown. `MenuPanel` is on, and `SelectPopUP 1` loads `GuitarScene`. `MenuManagerScroll` restores the `ScrollContent` x position across a reload and stores `MenuXPos`, and `ResetMenuPos` deletes that key.